Two comments in the dongle port handling read awkwardly. One says a zero port is "stored as USB" and that other numbers "are PARALLEL", as if the number itself were the type. A doc comment also runs past the usual line width. The wording should be clearer, with no change in behaviour.

In Login, the code calls HL_PORTINF and formats the result as a four-digit hex string into m_strPortAddress. The comment above it is meant to say that a port number of 0 means USB. Any other value is recorded as the PARALLEL type, and GetPort then shows it as hex. The current phrasing, "stored as USB" followed by "is PARALLEL", is redundant and blurs the number with the type. I'm rewording it so that "stored as PARALLEL" clearly belongs to the non-zero case.

The summary on GetPort already says the right thing: it shows "USB" for the USB port type, and otherwise the hex string from Login, which is empty if Login never succeeded. Its first line is just longer than the surrounding comments, so I only rewrap it. Nothing executable changes, so no test has to pin anything down. A build is enough to confirm the comment edits didn't break anything.